Several methods in this class keep their intermediate values in locals named s1, s2, s3 and so on. In the block that reads the configuration flags, s1 through s11 each hold the result of a different getter: status, target, bundle numbers, export formats, further stages and others. In the Excel export, s1, s2 and s3 hold orientation, paper size and a file-name suffix. Reading the code means keeping track of which number stands for which setting, and it is easy to test the wrong one. Please give these locals descriptive names. Behaviour must not change.

Right now the flag-reading block calls eleven getters: GibfgStatus, GibfgZiel, GibfgBuendelnummern, GibfgBuendelfarben, GibfgKabelnummern, GibfgKassettennummern, GibfgDienst, GibfgDokuImport, GibfgDateienBehalten, GibfgFormate and GibWeitereStufen. It stores their results in s1 to s11. The first nine go through the same check, which trims the value and compares it with "1", "JA" or "TRUE" after ToUpper. The tenth is compared with "0" and "1" to choose Excel only, PDF only, or both. The eleventh goes into int.TryParse into m_WeitereStufen. When I see "s7" in a condition, I have to scroll back to learn that it means the service flag, and that is where the readability breaks down.

In the Spleißmodule export, s1 holds the orientation. It is read from the sheet-specific parameter, and if that is empty it falls back to "Excel-Export > Orientierung". s2 does the same for paper size, comparing against A3, A4, A5, B4 and B5. s3 is the suffix that goes between Dateiname and Dateiendung when building ExcelPfadNeu. It starts empty, and on a collision it becomes "_" plus a two-digit counter. That suffix logic appears in two places further down, and both use the same variable.

I'm going with a plain rename. Each name follows the getter or parameter it mirrors: wert plus the getter's suffix (wertStatus, wertZiel, and so on up to wertWeitereStufen), then orientierung, papiergroesse and dateiZusatz. The code does suggest a bigger refactor. The nine repeated truthiness checks could become one helper. I'm leaving that out on purpose. A helper would change how the code is structured and would mix a behavioural risk into what should be a review-free rename. Keeping it to renaming means every condition, comparison and ToUpper/Trim order stays character for character the same.

Now the edge cases of a rename. The new names must not clash with fields or with other locals in the same methods. I still need to check that nothing else in those scopes is already called orientierung, papiergroesse or dateiZusatz. The two separate s1/s2 sets live in different methods, so they never conflicted, and their new names are distinct anyway. I must catch every use. The ref arguments to m_FormHaupt.GibParAllg need the new name, including the fallback calls. The out target in TryParse stays m_WeitereStufen, and only its input changes. Both suffix sites, the initial Path.Combine and the loop that formats i.ToString("00"), have to use dateiZusatz, or the build fails. That actually works in my favour, because the compiler will flag any use I miss.

Nothing outside these methods should need to change, since these are locals. The existing comments already describe the flag semantics and the paper-size fallback, and they still read correctly with the new names. Umlaut-free spelling (papiergroesse, Buendel) matches the identifier style already used in the getters.

For tests, the point is that nothing changes. A flag value of " ja " or "True" should still set its flag, and anything else should leave it false. Formate "0" should give Excel only, "1" PDF only, and empty both. A non-numeric WeitereStufen should still go down the TryParse failure branch. An empty sheet-specific orientation or paper size should fall back to the general parameter, with an unknown size ending up as A4. An existing target file should produce the "_01"-style suffixed name in both export branches.